The fake response factory for the SYMERIA vehicle lookups covers cars, motorcycles, trailers, mopeds and agricultural machines, but it has nothing for trade ("prova") plates. The service already routes trade plates to their own lookup, so in fake or test mode that path has no canned answer to return. I want the factory to produce a believable trade-plate detail response for a given plate number, including company data. The factory file should also drop imports and service-reference aliases it no longer needs.

The factory builds fake SOAP responses by writing an XML string and turning it into the matching service-reference type with the FromXML extension from HubVisureCore.Extensions. Each vehicle kind has its own method. The service switch now sends TipoTarga.TargaProva to GetDettaglioTargaProva, but the factory offers no fake for that call. I will add one method that follows the same pattern. It takes the plate number and returns a DettaglioTargaProvaServiceReference.dettaglioTargaProvaResponse. The XML puts the plate into targaProva, sets tipoVeicolo to PROVA, and fills datiImpresa with a fixed company name, seat and address. The partita IVA comes from FakeGenerator.PartitaIVARnd(), so each call gets a fresh VAT number, the way the other fakes randomise their identifiers.

I keep the real nesting, dettaglioTargaProvaResponse1 wrapping dettaglioTargaProvaOutput in the INFOWS namespace. If I invented a simpler shape, the deserializer would leave properties null without raising any error.

The file header currently has a Brarelix toolkit import and five aliases that point into VisureSYMERIAService for the comproprietari references. I will remove all of them. That depends on whatever gives FromXML and FakeGenerator still being in scope through the remaining usings, and the build will show whether it is. Other files are losing the same toolkit import, so that import is probably gone project-wide. The new method names DettaglioTargaProvaServiceReference with no alias, so that namespace has to resolve from here, and I still need to check that it does. A test should deserialize the fake for a sample plate and assert three things: targaProva equals the input, tipoVeicolo is PROVA, and datiImpresa is filled in with a non-empty partitaIva.